The player's MaxDownwardsVelocity only works if it is given as a negative number, while the walker's default of 10 and MaxUpwardsVelocity read as positive speeds. A positive value makes falling players shoot upward. The field should mean a plain positive fall-speed cap everywhere.

Right now the player prefab setup assigns MaxDownwardsVelocity = -10f to the PhysicsFPSWalker, with a comment saying the sign decides which way ConstrainVelocities sends the player. That works only because ConstrainVelocities compares the downward y straight against the field and writes the field back as the new y. With the default of 10, any downward motion turns into upward motion. I am changing the walker to treat the field as a positive speed and negate it both in the comparison and in the capped value.

Once that holds, keeping -10f in the prefab would break falling. The check becomes y < 10, which fires on every downward frame, and y is then set to +10, so the player launches upward. I drop the override rather than flip it to 10f, because the walker's default is probably already 10 and gives the same cap. Any other place that sets this field to a negative value still needs a look. A test should drop the player from a height and check three things: y settles at -10, it stays negative, and falls slower than 10 are left alone.